Several actions in the main window do not do what their labels say. With an engine update available, the DPI header button applies pending changes instead of installing the update. A missing linked account brings up a shell-close confirmation instead of the sign-in prompt. One expert page's toggle starts a connection instead of switching acceleration. Account requests also fail outright once the access token expires, with no silent session refresh. Each control should do its one job. Account calls should recover from an expired token, or fail in a way that gets logged.

In this part of the view model, several methods call the wrong neighbour. In DpiHeaderActionAsync, the update-available branch calls ApplyChangesAsync, though that branch exists to bring in a new engine. The account-link check calls ConfirmShellCloseAsync both as its first attempt and as its retry after logging, so the user is asked about closing the shell when sign-in is what is needed. ToggleExpertModuleAsync runs ConnectAsync2 for one page. The proxy-picking path calls RefreshAllAsync(true, false, false) when the profile list is empty, and PingProxiesAsync when no candidate has a latency. I want these pointing at the operations their comments describe: UpdateDpiEngineAsync, RequestAuthenticationAsync, ToggleSimpleAccelAsync, RefreshVpnFromAccountAsync(true, false) and LoadPingsAsync. The reconnect check reads IsConnectedNow, and I am switching it to IsConnected. I still need to confirm that the two properties agree in meaning.

Renaming is not the fix. Other partial files already use these names for their own work, so the repair is to correct the call sites. The sibling files are being corrected the same way, for example the Telegram bridge start and the admin-rights check. The surrounding control flow stays as it is: the empty-list refresh still returns when nothing appears, and pings still run only when every candidate lacks one.

The header button is not bound as a command today. I am marking DpiHeaderActionAsync with RelayCommand and a CanExecute of CanRunDpiHeaderAction, which needs the CommunityToolkit.Mvvm.Input import. Two things still need a look: that CanRunDpiHeaderAction exists with a matching signature, and that the view binds to the generated command name, which drops the Async suffix. Whatever changes the busy state must also notify the command, or the button will stay disabled or enabled when it should not.

For account calls I am adding a wrapper that takes the API client and a request built from an access token. If there is no session, it throws an InvalidOperationException. If the request fails with an AlsatroApiException carrying a 401, it tries one session refresh and then repeats the request once. It reads authSession.AccessToken again for the retry, so the new token is used. If the refresh reports failure, it rethrows the original 401. All exceptions except cancellation are logged and rethrown, so callers still see the failure.

The refresh helper returns false when there is no session or the refresh token is blank. Otherwise it stores the new token pair and timestamp and saves them through alsatroAuthStore. It catches only AlsatroApiException, logs it and returns false. Other errors, such as a failure while saving, escape it and reach the outer wrapper's logging. A 401 on the second attempt is not caught again, so there is no refresh loop. The helper's name does not match its behaviour; its summary says so, and callers should go by that summary. FetchMeAsync elsewhere now treats a 401 that reaches it as "session no longer accepted" and returns null, which fits this single-retry rule.

Tests should cover the following. The header action with an update available reaches the engine update, and without one takes the other branch. A request that fails with 401 and then succeeds triggers exactly one refresh and two calls, the second with the new token. With no refresh token, or with the refresh rejected, the original 401 is logged and rethrown. A second 401 after a successful refresh propagates without another refresh. Cancellation propagates without being logged. A missing linked account brings up the authentication prompt, not the close confirmation.